The pause menu and HUD script still depends on the Boo runtime helpers and is full of noise such as redundant float casts, explicit GUIStyle casts, "this." prefixes, default-value assignments, string building through runtime operator calls, and an empty Main method. It is hard to read and keeps a dependency on Boo.Lang.Runtime alive. The script should read as ordinary idiomatic C# with no Boo runtime reference. Every on-screen position, size, text, style name and pause, quit, restart and bomb behaviour must stay exactly as it is today.

Right now the script computes a GUI scale in ScaleGUI from the screen's height-over-width ratio. When the ratio is above 1.5 it fixes the virtual width at 640. Otherwise it fixes the virtual height at 960. OnGUI then draws the pause menu, the quit and restart confirm dialogs, the energy bar, the money, score and weapon labels, and the bomb button, all in that virtual space. The logic is fine. The problem is how it is written. Most integer literals are wrapped in a float cast. Each ratio is computed as "(float) Screen.height + (float) 0". The condition is spelled "!(screenRatio <= 1.5f)". Styles are passed as "(GUIStyle) "Pause"". PlayerControl is fetched through a Component cast and typeof. The label strings are concatenated with RuntimeServices.op_Addition, which is the only reason Boo.Lang.Runtime is imported.

My plan is to rewrite each of these in its plain C# form without changing what gets evaluated. Rect, Vector3 and Quaternion.Euler take floats, so integer literals convert implicitly and the casts can go. GUI.Button, GUI.Box and GUI.Label have overloads that take a GUIStyle, and string converts to GUIStyle implicitly, so the style names can be passed directly. GetComponent<PlayerControl>() replaces the cast-and-typeof lookup. The two-line messages become single literals with an embedded "\n". "X" + Controller.bombNum replaces the bomb label's op_Addition call. After that the using line for Boo.Lang.Runtime can be removed.

The arithmetic needs the most care, because simplifying it carelessly could turn float division into integer division. "(float) Screen.height / Screen.width" casts first, so the division is done in float. The same holds for "(float) Screen.width / 640" and "(float) Screen.height / 960". Reversing the condition to "screenRatio > 1.5f" keeps the same branch for every non-NaN ratio. The only difference would be a NaN ratio, which needs a zero-size screen. In that case the old negation took the width branch, while the new comparison takes the height branch. I accept that as irrelevant in practice.

Removing "float scale = default" and "Vector3 scaleVector = default" is fine because both branches assign those variables before they are used. I should confirm that the compiler's definite-assignment check agrees, including for whatever code after the if/else uses scaleVector. Negative literals such as -1 in Vector3 convert cleanly to float. Clamp(…, 12, 186) resolves to the float overload because its first argument is a float.

The empty public Main method goes too. It is probably not called anywhere, but before I delete it I should search the project for references and for SendMessage("Main") calls. The "audio" property and Application-level calls stay as they are, since they are outside this cleanup. Other scripts that still reference the Boo runtime are probably being cleaned up in the same way, and I should check the project's assembly references once none remain.

To test this, compare the virtual x and y and the scale on a portrait screen such as 1080x1920 and on one such as 768x1024, against the values the code comments give. Confirm that the pause, Resume, Quit/No, Restart/No and bomb buttons behave as before. Confirm the confirm labels still show on two lines, and that PlayerControl is disabled while paused and re-enabled on Resume.